The delinquency scheme collection can only load the schemes that match a given code. A new popup for choosing a delinquency scheme needs to list every stored scheme except the "no scheme" record (key 1), in key order, so that a user can pick one. Without this, there is no way to browse the available schemes.

Today LoadDelinquencySchemes clears m_Items, opens a connection through MoveOutSetupStore, and runs one fixed SELECT of SchemeKey, Code, GroupCode and DelinquencySetupName. The WHERE clause filters on Code = @Code and SchemeKey > 1, the order is by SchemeKey, and rows are read into items. A list-all load needs the same query, mapping and error handling, but without the code filter. Copying the whole method for that would duplicate the reader loop. So I am moving the body into a private Load that takes a condition string plus params parameters and passes them to MoveOutSetupStore.Command. LoadDelinquencySchemes then calls it with the code condition and keeps its null-to-empty handling. A public parameterless Load passes only "WHERE SchemeKey > 1". Both still exclude key 1 and keep the ORDER BY.

The collection's interface also needs Load(), because the popup applet reaches the collection through its moniker. Tests should check that Load returns every scheme with a key above 1, in key order, leaves out key 1, and that reloading clears items left from a previous load. Tests should also confirm that the code lookup behaves as it did before, including when the code is null.